Each scraped item in MiningThread rebuilds the same fixed list of form field names ("id", "title", "price", "sales", "shop"), even though the list never changes. That is wasteful allocation in a hot loop and scatters a constant inside the logic. The field names should be defined once, clearly, with no change in what gets posted.

Inside the loop over regex matches, MiningThread builds a query string. It starts with the user and category, then appends each name from a locally declared `fields` array paired with `item.Groups[i + 1].Value`. That array is a fixed set of literals, yet it is reallocated on every iteration of `foreach (Match item in items)`. I'll hoist it into a `private static readonly string[]` on the class. Every instance and every match then share one array. The loop body keeps the same `fields` name and indexing, so the posted data stays byte-for-byte identical.

Static readonly protects the reference, not the contents. Nothing writes to the array, so sharing it across threads is fine. A const isn't possible for arrays, and making it per-instance gains nothing.

The order of `fields` must still line up with the regex capture groups 1 through 5. A test should pin the exact data string built for a sample match.

This sits alongside similar tidy-ups in the thread toolkit, but those are independent.